The economy test that places production buildings only checks stone, food and light armor coming in. It does not check that forged goods, weapons and heavy armor, are produced. A broken forge chain could therefore pass unnoticed. The test should also cover that output.

Right now the test places a set of buildings and checks that each has a worker. It sets `TimeManager.instance.targetTimeScale` to 20 and runs 300 frames. Then it asserts that stone, food and lightArmor rose and that grain, hops and skins fell compared with the `before` snapshot. Nothing is asserted about `Resources.weapons` or `Resources.heavyArmor`. The placed buildings probably include smithing ones, but their output goes unchecked, so a regression in forging would slip through.

I am adding one more assertion in the same strictly-greater form, requiring that both weapons and heavyArmor rise over their `before` values. I give it its own `Assert.True` line instead of extending the already long first condition, which keeps a failure a little easier to place. I also update the comment to mention forged goods. One thing I still need to check is whether 300 frames at that time scale is long enough for the forges to finish at least one cycle. Otherwise the new check could fail for reasons of timing rather than a real fault. No production code changes.